Running the database upgrade a second time on a repository that only had the EXTPROPTAB setting gives job types duplicate tab properties. The fallback defaults ("Extended Properties", "Linked Properties") get added next to the values the first run already copied. Upgrading should be repeatable: each job type should end up with exactly one EXTPROPTAB and one LINKPROPTAB, and earlier values such as "Job Details" should be kept.

When `propToVal` is empty, the upgrade routine in the JTX utilities always adds both EXTPROPTAB and LINKPROPTAB with their hard-coded defaults before opening the insert cursor on `ipJTPropTable`. On a first run that is fine. On a repeat run, `propToVal` probably comes up empty because there is nothing left to carry over, so the defaults are inserted again. The job type then gets a second EXTPROPTAB reading "Extended Properties" beside the "Job Details" copied earlier, plus a duplicate LINKPROPTAB. The `valueExists` and `linkExists` flags already track whether each property is present. I still need to check exactly what they are computed against, but probably against the existing job type rows.

The narrow fix is to guard each default on its own flag. Then a half-populated job type only gets the missing entry, and a fully populated one gets nothing. I prefer this to skipping the whole block when either flag is set, because that would leave a job type with only one of the two tabs. The test should build a repository with one job type and only EXTPROPTAB in `JTX_PROPERTIES`, run `Upgrade()` twice, and check that the job type properties are exactly "1 EXTPROPTAB=Job Details" and "1 LINKPROPTAB=Linked Properties". That pins down both the absence of duplicates and that the original value wins over the default.